The test helper that starts a main-line mission always starts it with a bare profile. It also runs straight through the loading screen to the fight. Fight tests need more than that. Some must start with items the player bought in the menu first, such as a second gun, armor or a companion. Others must stop while the loading words are showing, so they can look at the loading stage itself. The helper also leaves the profile in tutorial mode, which a real Play would have ended.

Right now `Mission.Start(n)` does everything in one go. It opens the menu with `Launch.Menu(true)`, equips the primitive weapon, picks stage n from `StageDataManager.datas` and sets `selectData`. Then it calls `LoadingScene.ShowLoadLevel("_game")` and spins `Engine.RunUntil` for up to 600 frames. In that loop it taps the loading panel via `OnClickNext` until `GameMockData.isGameResourcesLoaded`. Because this is one block, a test cannot act between the menu and the load, and it cannot stop before the fight. The tutorial flag also stays set: the tutorial's last step, Play (HelpItem), would normally end it, but this path never runs it.

I'll split the block in two. A `Load(n, bought)` part does the menu work and begins the loading, then returns the mission. `Start` calls `Load` and keeps the existing wait-and-tap loop unchanged. The purchase is an optional `Action` that runs after the weapon update and before the mission is chosen. That way a test can upgrade and equip a gun, for example `GunData.upgradeGun(7)` with `secondary_weapon = 7`, using the game's own calls. I prefer this to adding extra parameters for each kind of item. I'll also clear `Profile.isTutorial` there, as the Play step would. The null default keeps all current callers working as before.

The new fight tests should pin this down. The J45 gun-change test should see a second gun that was set up through the callback. `Start(0)` should still reach a loaded `_game` with a live HUD. Other helpers may rely on the tutorial flag, so that still needs checking.